The PDF report generator hard-codes a raw 612×792 page rectangle and builds white with explicit RGB values, even though iTextSharp has named equivalents for both. These magic numbers make the code harder to read and maintain. Switch to the library's named values, with no change to output.

Right now GeneratePDF creates its Document with a new Rectangle(612, 792). That is US Letter in points, but nothing in the code says so, and a reader has to know the dimensions to see it. The static white field is likewise built as new BaseColor(255, 255, 255). Two of the fonts just below it already use BaseColor.White, so the class mixes two styles for the same colour.

I'll use PageSize.Letter for the document and BaseColor.White for the field. Both should resolve to the same size and colour, so the margins and the rendered output ought to stay the same. One thing to check is whether PageSize needs an extra using directive. It probably lives in iTextSharp.text, which the code already references for BaseColor. The other custom greys have no named constants, so they stay as RGB values. A quick test is to generate a PDF and confirm the page size is still 612×792 and white areas render as before.